The stamp card reward parsing uses meaningless local names (num, item), so it is hard to see that it tracks the last reward day used as the fallback card length. Rename them for readability, with no change in behaviour.

In StampCardDescription the parsing loop walks each "reward" element and builds a StampCardRewardDescription. It keeps the largest day seen in a local called num. If totalDays is 0 after that, totalDays takes that value. The comment already explains the intent, but num and item tell the reader nothing. I'll rename them to lastRewardDay and rewardElement. The neighbouring stamp card classes are getting the same treatment (timeSpan, gameObject, num2 and so on), so this keeps the area consistent.

This is purely cosmetic, so the comparison has to stay strictly greater-than and the fallback still applies only when totalDays equals 0. An empty reward list still leaves totalDays at 0. No other code reads these locals, so nothing else has to change. A test could pin behaviour with rewards on days 1, 5 and 28 and no totalDays, expecting 28. It should also check that an explicit nonzero totalDays is kept.